Every caller of UI.SetCinematicMode currently has to pass an explicit boolean, even just to enter cinematic mode, which is by far the most common case. Entering should work with a bare call, and the first parameter should have a name that says what it means. Existing call sites must keep their behavior.

SetCinematicMode takes a required bool start, then optional instant and customSkip. It overwrites CustomSkipCinematic on every call and counts nesting with cinematicDepth. Only a start at depth 0 turns The.ui.CinematicMode on and adds the cinematic lines. Every call changes the depth by one. An end that brings the depth back to 0 clears the mode and removes the lines. Since start is required, a plain enter still needs SetCinematicMode(true). The name "start" also reads poorly when false is passed to leave.

I will rename the parameter to cinematicMode and default it to true. The nesting logic and the log message stay exactly as they are, with the new name swapped in. Positional callers keep working. Any caller that passes it by name, start: ..., has to be updated, so I still need to search for those. A test should pin down that a bare call enters cinematic mode and raises the depth. Nested enter/enter/leave/leave pairs should toggle the mode only at the outer edges.